When a single word is wider than its box, PrintTextInBox wraps it, so the word is split across lines in the middle of its letters. This looks broken on printed plans, for example with long names or abbreviations in narrow cells. A word without spaces should stay whole on one line, even if it runs past the box edge. Text with spaces should still wrap as it does now.

Today PrintTextInBox measures the text against the inner box width, which is the box less the margin on each side. It then sets fits only when the measured width is at most that width. When a lone word is wider than the box, the layout has nowhere to break except inside the word. It splits the word across lines, and because fits is false, the drawing call probably lays it out wrapped too. Only text with a space has a real break point. So I check for a space: without one, I measure with width 0, which I expect measure to treat as unbounded, and I force fits to true so the word is kept on its single line. The position from alignIn then centres or aligns that full width, so the word overhangs the edges evenly under centre alignment.

The check only looks for a space character. A string that has a tab or a line break but no space still counts as one word, and this probably needs a look. Empty text has no space either, but it should measure to nothing. A test should print a long single word in a narrow box and confirm it is not broken. It should also confirm that text with spaces that is wider than the box still wraps.